When a folder under the store is renamed or deleted, the store also moves or drops the entries of sibling folders whose names begin the same way. For example, renaming "Foo" affects "Foo2". Only the renamed or deleted path itself, and what lies inside it, should be touched.

Two places match collection keys against a path with a bare StartsWith. In the rename handler, when the new path is a directory, every key that starts with e.OldFullPath is re-keyed. In the delete handler, every key that starts with e.FullPath and no longer exists on disk is removed and reported. A plain prefix test cannot tell "Foo" from "Foo2" or "Foo22". So renaming Foo wrongly carries along the files of Foo2. Deleting Foo2 while Foo22 has just been renamed away can drop Foo22's files too, because their old keys no longer exist on disk.

The fix is to match on a directory boundary. For the folder rename, the condition becomes "starts with the old path plus Path.DirectorySeparatorChar". That is enough there, since a directory is never itself a key. The delete handler also serves single files, so there I keep an exact equality check alongside the separator-prefixed test.

A test should rename Foo and check that Foo2's file stays put. It should also raise a delete for Foo2 and then the rename of Foo22, and check that only b.nox is reported deleted while c.nox ends up under Baz.